The upgrade configuration class has getters that copy a dictionary value into a throwaway local and then return that local. Several parameters are also misnamed. GetShipConfig takes an integer id but calls it shipName, and the skill lookup by piece item calls its parameter pieceShip even though it searches skills. These names mislead anyone who reads or calls the methods. The class should read cleanly and the parameter names should match what the methods take, with no change in behaviour, as part of a wider naming cleanup.

Right now GetInforGoldToUpLevelSkill, GetSumCardToUpGradeSkill, GetShipConfig, the skill-config getter and the training getter each read a value from _listTraining or _listUpgrade into a local (traiVm, vl, cardToupGrade, ship, skill, training) and return it on the next line. The locals add nothing. Returning the indexed value directly is equivalent and easier to scan, so I'll collapse them. Besides the locals, the names are the real problem. GetShipConfig(int shipName) is keyed by an integer id, and callers such as UIPlayerInfor pass item.shipId, so the parameter becomes idShip. GetSKillConfigFromPieceName iterates _listTraining comparing itemNameForUpgrade, so pieceShip should be pieceSkill.

I'm deliberately not touching the lookup semantics. The doc comment on GetShipConfig says it returns null for an unknown key, while the sprite getters index directly and throw KeyNotFoundException. The ContainsKey checks stay so that contract holds. GetInforGoldToUpLevelSkill and GetSumCardToUpGradeSkill still index _listTraining directly and so still throw on a missing id, as before. Their unused level and numUpgrade parameters stay too, because removing them would ripple into callers and that's a separate decision. I'm also not renaming the methods themselves (the odd SKill casing, Evole), since callers across the project depend on those names.

This is a pure rename and inline, so C# parameter renames don't affect positional callers. A named-argument call like shipName: would break, though, and that still needs a quick search. The same cleanup touches other files, such as UIPlayerInfor, UIUpgradeController and SliderSelectShip. If anything is tested, it should check that GetShipConfig and the training getter return null for an absent id and that the skill-by-piece lookup still finds the matching entry.